When a player opens a quest giver's dialog, the objective rows show no progress from the player's own work. For example, a kill quest where the player has already killed both boars does not show 2 of 2 and done. The dialog should count progress the same way the journal does, so what the player sees in the dialog matches their real progress.

The dialog snapshot method builds a DialogState from the player record, the npc and Facts. It then calls Engine.DialogJson.Build and passes null for the last argument. That argument is probably the source of per-quest objective counters. With nothing there, the rows cannot show the character's own counts, such as kills. The journal already tracks those counts: BuildJournal gives Active quests, and each one has an Id and an Objectives map. So rather than pull a second count out of world state, I build the journal for the same player. Then I pass a lookup that finds the active quest by id and returns a copy of its Objectives. I copy the map so the JSON builder cannot change the journal's data.

Quests that are not active in the journal return null, so they behave as they do today. A test should accept the boar quest, kill two boars and talk to the smith. The dialog JSON should then contain the kill row with have 2, need 2, done true.